The admin access form in AlrizoPlugIns still uses the designer's default names for its two group boxes, groupBox1 and groupBox2. That makes the designer code and anything touching these controls hard to read, because nothing in the name says which box holds the list of existing records and which holds the date and time pickers. The two boxes should get descriptive names that fit the naming style of the other controls on the form. Layout, text, tab order and behaviour must stay exactly as they are now.

The form's InitializeComponent builds two GroupBox controls. groupBox2 sits at (195, 16) with size 285×129, holds dtPickFecha and dtPickTime, and has the text "Fecha y Hora:". groupBox1 sits at (12, 7) with size 163×253, holds lstBoxRegistrosExistentes, and has the text "Registros Existentes:". Both wire MouseHover to frmAdminAcceso_MouseHover. Both are added to the form's Controls, suspended and resumed around layout, and declared as private fields at the bottom of the designer file. Most other controls already carry a type-prefixed, meaningful name, such as dtPickFecha, lstBoxRegistrosExistentes and btnGuardar. The two group boxes, like statusStrip1, are exceptions, because they kept the numbered names the designer assigned.

I'll rename groupBox2 to grpBoxFechaHora and groupBox1 to grpBoxRegistrosExistentes. These follow the existing pattern: a short type prefix plus what the control holds, and for the list box container the same suffix as its child. I considered renaming only the field and leaving the Name property string alone. That would make the runtime control name disagree with the field, which the designer will not keep in sync cleanly and which would confuse anyone looking controls up by name. So I'll update the Name strings too, keeping them identical to the field names as the designer expects.

The rename has to reach every place the identifiers appear in the designer file: the constructor calls, the SuspendLayout and ResumeLayout calls, the section comments, the property assignments, the event hookups, the form's Controls.Add calls and the field declarations. I'll keep all values the same, including location, size, TabIndex 11 and 10, TabStop false, text, child controls and event handlers. I'll also keep the order of the Controls.Add calls, since that order sets z-order, so the visual result should not move.

The main risk lies outside this file. The form's code-behind, or any other class in the project, may refer to groupBox1 or groupBox2, for example to enable or disable the box or to change its text. A plain rename would break the build there. I need to search the whole project for both old identifiers before I finish. The same search should cover string lookups by control name, such as Controls["groupBox1"] or Controls.Find. Those would still compile but would quietly return nothing after the Name string changes. I believe the change is confined to the designer file, but I'll confirm that with the search rather than assume it.

There is also a possible .resx file tied to the form. If it stores per-control entries keyed by the old names, those entries would become orphaned. Since neither box looks localized here, this is probably harmless, but I'll still look at it.

There's little behaviour to test. The build should succeed with no remaining references to the old names. Opening the form in the designer should show both boxes in the same place with the same captions and children. At runtime, hovering over either box should still call frmAdminAcceso_MouseHover. If there is any UI test that finds controls by name, it should now find grpBoxFechaHora and grpBoxRegistrosExistentes, and should find nothing under the old names.